When the mapping controls in the grid view are hidden and then shown again, the mapping row comes back with no height and stays collapsed. Hiding it leaves its height at zero, so showing it only changes the size type. The row should return to the absolute height it had before it was hidden.

Right now SetMappingControlsVisible hides the mapping row by switching its RowStyle in Grid_TableLayoutPanel to Percent and setting Height to 0. The show branch only switches SizeType back to Absolute. Its comment assumes the absolute height is still on the style, but hiding has already overwritten Height with 0. So any hide followed by a show leaves a zero-height absolute row and the mapping controls vanish. I'll store the height in a field on the form, _mappingRowHeight, starting at -1 to mean "never captured". I capture it only when the style is still Absolute, so a second hide in a row does not overwrite the saved value with the 0 from the collapsed style. On show, I restore it only when a value was captured (>= 0). If the row was never hidden, the designer's height stays as it is.

A test should check that hide then show restores the original height. It should also check that hiding twice and then showing still restores that height, and that showing without a prior hide leaves the height unchanged.